The analytics manager has accumulated small readability problems, part of a broader cleanup across the UI and car scripts. The platform check in SendCustomEvent is wrapped in a redundant extra pair of parentheses. The debug logging calls spell out the fully qualified FSG.Log.FSGDebug every time. The tilt dead-zone analytics value reads the sensitivity list through a bare index of 2. That hides which control mode the value belongs to, and it would quietly report the wrong mode's setting if the control-mode enum were ever reordered. The behaviour should stay exactly the same, with the code stating its intent plainly.

Today SendCustomEvent checks whether the platform is Android or iPhone. On those platforms it sends the event through Analytics.CustomEvent and warns if the result is not Ok. Everywhere else it logs that the event was skipped, with the data dictionary folded into coloured lines. Each log call goes through the full FSG.Log.FSGDebug path. The settings event reports camera view, control mode, sensitivity, SFX and music state, and the tilt dead zone. For the dead zone it indexes ControlsSensitivity with a literal 2 and multiplies TiltDeadZonePercentage by 100.

The literal 2 is the one real hazard. The sensitivity entry just above it is indexed by casting PreferedControlMode to int, and the HotLaps screen notes that the list has one entry per mode in enum order. So index 2 only works because tilt steering happens to sit at that position in the enum. I'll index with (int)GameConstants.ControlMode.TiltSteering instead, which matches how the neighbouring line casts the enum. I'm assuming TiltSteering is currently the enum member with value 2, which is what keeps the reported value the same; I still need to check that against GameConstants. A separate named constant for the index would just duplicate the enum, so I'm not adding one.

The other edits are cosmetic. I'll drop the doubled parentheses around the platform condition, since the truth table is unchanged. I'll shorten the logger calls to FSGDebug. That only compiles if the FSG.Log namespace is imported at the top of the file, so I need to confirm the using directive exists or add it. The message format strings and their arguments stay as they are, so the console output does not change. Other scripts get the same treatment in this pass: named lap constants instead of 5 and 100, the CarCameraTypes enum instead of comparing a cast camera location to 0, a typo fix in sensitivity, and clearer local names. This file's part stays narrow.

For testing, the most useful check is that the tilt dead-zone analytics value, with tilt configured, equals the TiltSteering entry's percentage times 100. That check should also hold if the enum order changes. It is also worth confirming that events still go out only on Android and iPhone. On other platforms the "Not sending event" log should still appear, once with null data and once with a populated dictionary.